The Help test opens the help windows, including Form92_key2, and checks that the help viewer does not end the program. It never presses the web-page button on that form. I want coverage that opening the web page also leaves the form and the program running, because on Mono launching an external page could take the app down.

The current test sets MONO_HELP_VIEWER to "false" and clicks Menu_Help, Menu_User and Menu_User2. It finds the single open Form92_key2 and presses Cmd_OK, then asserts that the form is disposed. Cmd_Web is never exercised. Whatever it does to open a web page, whether it starts a browser process or shells out, is untested. A failure there, such as an unhandled exception or an exit, would go unnoticed.

I'll press Cmd_Web before Cmd_OK. Then I'll assert that key2.IsDisposed is still false, so the click neither closes the form nor brings down the process. After that the existing Cmd_OK step still checks the normal close. I'll rename the test to say that neither help nor the web page ends the program. What Cmd_Web does with no browser available still needs a look, so the test may need the environment to keep that launch harmless. Elsewhere, comments in other modules that speak of a backslash get corrected to C_PathSep and "separator", since separators differ by platform.